The transform chain tests only exercise static, offline processing: a chain like windowed RMS followed by a gain is fed a prepared list of samples and its final value is checked. Nothing verifies that the same chain behaves correctly when attached to a live, streaming pipeline, where data arrives frame by frame and transformed output comes back through the collection events. I want a test that runs a chained transform on a simulated pipeline end to end and checks the streamed output values, so regressions in live transform wiring are caught.

The existing chain test builds a TransformSet and calls ProcessStaticTransforms with a fixed block of 3.0 values, then waits on the task and checks the last output is 6.0. That only covers the batch path. The live path, where a pipeline scans a source, applies input and output configurations, and then emits CollectionDataReady events whose frames carry TransformData, has no coverage for multi-stage chains. A bug in how TransformConnector.SetupTransforms wires a chain into a running pipeline, or in how chained outputs are tagged with channel ids, would go unnoticed.

I'll use the simulated source, since that needs no hardware and gives a known signal. TestPipelines.Create with SourceType.SIMULATED gives a pipeline, and I add one simulated channel through TrignoSimulatedManager: a 20 Hz sine of amplitude 1, 27 samples per frame, fixed timing, in volts. I'm assuming the resulting sample rate is 2000 Hz; with 0.25 s RMS windows each window then holds exactly five cycles, so the RMS is 1/sqrt(2) with no partial-cycle error, and after a scale of 2 every output should be sqrt(2). That window length and rate are assumptions about WindowedRMS and the simulator that I should confirm. After Scan, I apply a SimDsConfig with a 1.0 s simulation time and SHPFTimeOut set, take the first channel of the first component, and build the chain of WindowedRMS then TransformScale(2).

Collection is asynchronous, so I accumulate values under a lock in the CollectionDataReady handler, filtering TransformData by the scale stage's first output channel id so intermediate RMS output is excluded, and signal a ManualResetEventSlim from CollectionComplete. The test needs System.Threading plus the configuration, device and simulated-utility namespaces. RunTime is 1.0 to match the simulation. The pipeline must be torn down even on failure, so TestPipelines.RemoveAll goes in a finally block.

The assertions should pin three things: completion happens within 20 seconds, more than 100 values arrive so the chain really streams rather than emitting a token result, and every value is within 0.03 of sqrt(2). I'm assuming WindowedRMS emits output per sample; if it emits only once per window, the count threshold will fail and must be revisited. The tolerance leaves room for startup effects from the simulator or filter timeout without hiding a wrong gain or a missing stage.